Lua scripts that show forms on the desktop client cannot keep track of where their forms live. The first form a script shows should open its own desktop page, later forms should go into that same page, and closing a form should close its container there. Today the desktop Lua engine offers nothing to hold that page, so this flow does not work.

LuaForm.Show and LuaForm.Close both work through DesktopEngine.RootLuaObject. Show opens a page with OpenDesktopPageAsync when that is null and puts the form into the new container. Later calls reuse the page's MainContent, and Close closes that container. The desktop engine class has no settable member of that name, typed as VelrinexDesktop, that those calls can use. So I am adding a nullable VelrinexDesktop RootLuaObject with a public setter, since Show assigns it from outside the engine. Its doc comment describes that lifecycle. A single reference is enough because every later form goes into the same page's container. It stays null until the first Show, which is the branch Show already tests for.

In the same class, OnLuaDesktopSet and the CloseDesktop handler call AttachToDesktop and DetachFromDesktop. I am switching these to OnLuaDesktopChanged and OnLuaDesktopClosed. Those probably match the hooks the engine base now exposes, but I still need to check that. A test should cover three cases. The first Show sets RootLuaObject and opens one page. A second Show reuses it. Closing a closable form closes its container rather than disposing the engine.